In the remoting proxies for the MaxSDK rendering API, several getters that return nested proxy objects skip the thread-marshalling every other member goes through. Examples are IChangeNotifier on the camera container, IFrameBufferReader on the frame buffer processor, and IMainThreadJob and NamedTimerGuard on the rendering process. These getters read Impl on whatever thread calls them. A background caller can therefore touch the underlying SDK object off its owning thread. These getters should marshal like the rest of the proxy surface, so callers on any thread get consistent, correct behaviour. The same gap should be closed in the other wrapper families that show it.

Right now each of these getters is a single expression: build a new R__ wrapper around this.Impl.X and pass this.__Sync along. The doc comments say it outright. The getter reads Impl on the calling thread, without marshalling, and every access creates a fresh proxy. Elsewhere in these classes, members start with an InvokeRequired check and hand the call to Invoke when it is true. These nested-object getters never got that check. Probably they were treated as cheap accessors. But reading Impl.IChangeNotifier, Impl.IFrameBufferReader and the others still goes into the wrapped object. That read can happen on a thread that does not own it.

The fix is to apply the existing convention and not invent a new one. At the top of each getter I check InvokeRequired. If it is true, I Invoke a System.Func of the interface type that just reads this.Property again, and cast the object Invoke returns back to the interface type. Once on the owning thread, InvokeRequired should be false, so the recursive read falls through to the unchanged construction path. I could have kept a lock or some other path that touches only __Sync. But the void-returning methods already use the `if (InvokeRequired) { Invoke(new System.Action<...>...) }` shape. Using the Func form for getters keeps the generated style uniform and easy to check by eye.

Some things stay the same. Each access still returns a new wrapper, and it is still built with the same __Sync. So two reads are still different references. A null Impl member is still wrapped rather than returned as null. The NamedTimerGuard comment about Dispose being empty still holds, because the proxy class itself does not change. The doc comments that say "without marshalling" or "does not marshal" become false. They need rewriting to say the getter marshals to the owning thread, and probably to drop the remark about the calling thread entirely.

There is a risk of endless recursion. The lambda calls the same property, so if InvokeRequired could still be true inside Invoke, the getter would keep re-invoking. That relies on how the rest of the proxies already use Invoke, and I trust it the way the existing Action-based members do. The cast is to the interface type that the Func returns, which is also the override's declared type, so it cannot fail in practice.

The same pattern appears in other wrapper families. These include the SkinEngine getters (CBoneDataClass, CSkinEngine, PointDataClass, StrideArray), WorkerThreadSet in the threading debugging tools, the physical camera sampler's IApertureBitmapAccess and RGBValue, ISunPositioner's WeatherMeasurements, and the NotificationAPI client getters. I am updating all of them together, so no nested getter is left unmarshalled. A search for getters that return `new R__Global...(Impl.` with no InvokeRequired guard in front should find any I have missed. Scalar getters like SuperClassId need a look too. They have the same off-thread read, even though no wrapping is involved.

A test should read one of these properties, say IMainThreadJob, from a worker thread. It should assert that the Impl access happens on the owning thread, using a fake Impl that records Thread.CurrentThread. It should also check that the result is a non-null proxy of the expected type that shares the parent's __Sync. A second case reads from the owning thread and checks that Invoke is not used. A third confirms that two reads still give distinct instances, so the per-access behaviour is unchanged.